The request for pro players' avatar data (user_customize/getProAvatarData) no longer fits the rest of the codebase. The avatar plate type it builds has moved out of the pro-list display into the tournament avatar plate loader and now takes an extra value. The request base class now wants the application server URL explicitly. This request should build and behave as before.

Today this request pulls in the avatar plate type through a static using of Matching.TournamentDisp.ProListDisplay. Each per-user plate is built from dani, equip_frame_id, equip_back_id and equip_surface_id. The base constructor is called with the path, the query and false, in that order. That type now lives under Tournament.AvatarPlateLoader, and its constructor takes one more trailing argument after the surface ID. The request base now wants the server URL first, then the path, the boolean flag, and the query last.

I point the static using at Tournament.AvatarPlateLoader. I pass Settings.ApplicationServerURL as the first base argument, since that is presumably the server this endpoint was reached through implicitly before; the flag and query move to their new positions. The response has no field for the new plate argument, so I pass 0 rather than invent a JSON key. I'll still check what a 0 means to the loader. A null ID set should still go out as an empty user_id_list, as the doc comment promises. A test should pin down the URL and path used and the query for a null ID set, and confirm that parsed plates keep their frame, back and surface IDs.